UpgradeUI formats the upgrade value label in three places: the refresh path, Init, and the upgrade click handler. Each place keeps the unit suffix from Util.GetUpgradeSuffix in a local named `data`, which does not say what the string holds and makes the formatting harder to read. I'd like clearer local names here, with no change to behaviour. The same cleanup of vague locals is being done across the other UI and manager classes.

In UpgradeUI, three methods do the same thing. They compute `value` as `script.first + script.value * lv`, get the suffix key from `Util.GetUpgradeSuffix((UpgradeType)script.index)`, and write `valusStr.text` as the value with one decimal (`N1`) followed by the localized suffix. The key sits in a local called `data`, which could mean almost anything. I'm renaming it to `suffix` in all three spots. It's a local, so it touches only those lines, and the formatting, the language lookup and the CheckMax calls stay the same. SkinInfoUI is getting the same `suffix` name, so the files will match.

I could also merge the three copies into one helper. That would be a change in structure, though, and this pass is only about names. Folding the code together also risks moving the formatting before or after `UpgradeMgr.Instance.Upgrade` in the click path. `valusStr` is misspelled too, but it's a field that may be wired up in the inspector, so I'm leaving it alone. No test is really needed, since a rename of locals should build and render the same. If I check anything, it's that the label for a given level, such as `first` plus `value` times `lv` with the localized suffix, reads the same as before in the Init, refresh and upgrade paths.